In the label editor, changing the postal barcode text in the property editor updates the item's strPostText value, but the barcode label on the canvas keeps showing the old value until something else forces a repaint. The label should redraw at once, so users see what they typed.

Right now strPostText is an auto-property. Setting it from the editor's textBoxPostBarcodeText handler stores the filtered digits ("12a34" becomes "1234") but nothing tells the control its appearance is stale. OnPaint draws from the stored value, so the screen only catches up on an unrelated repaint. I could make the editor call Invalidate on the item after assigning. But any other caller that sets the property would hit the same gap. So I'll give the property a backing field and call Invalidate in its setter, which makes every assignment repaint.

The existing test only checks the text values and a radio button's state, so it can't catch a stale display. I'll add a helper that copies the control's on-screen area and counts strongly red pixels (R above 200, G below 50). I pump messages before changing the text, and again afterwards so the queued paint runs. Then I assert the count isn't zero. The threshold assumes the label draws in red, which probably needs a check against OnPaint.